The record-result values that detail dialogs and browser commands return are spelled many different ways across the code base. The same outcome shows up as Ok, OK, Saved; as IsNullInDatabase, isDeleted, NoRecord, NonExist; as TimestampMismatch, isChanged, Modified, ChangedExt; and the starting value as None or Unknown. Callers comparing a result against one spelling cannot be sure it matches what the callee assigned under another. We want one agreed name for each outcome (initial, success, deleted, changed, cancelled, aborted) used everywhere, with every method keeping its current behaviour.

In this sales file, ShowDialog starts from RecResults.None, reports a missing timestamp as IsNullInDatabase and a differing one as TimestampMismatch, and only opens the dialog while the result is still None; OK maps to RecResults.Ok. The completion methods return RecResults.Abort when the rights check fails. The CX dialog path starts at RecResults.Cancel and switches to Ok or Abort depending on the dialog result. Elsewhere, the asset and purchase screens express the same states with Unknown, isDeleted, isChanged, OK, NoRecord, Modified, Saved, NonExist and ChangedExt.

The problem is vocabulary, not logic. The enum has probably grown synonym members over time. If some of them share a value and others do not, then comparisons such as a loop testing against Saved while the callee assigns OK, or a walk that stops on Cancel while something else returns Abort, only work by accident, and a reader cannot tell which ones are safe. I want one name per state: Initial for "nothing decided yet", Success, Deleted for "the row is gone", Changed for "timestamp differs", Cancelled and Aborted.

I am mapping each old spelling onto the new name by what it means at the call site, not by its position in the enum. None and Unknown become Initial. IsNullInDatabase, isDeleted, NoRecord and NonExist become Deleted. TimestampMismatch, isChanged, Modified and ChangedExt become Changed. Ok, OK and Saved become Success. Abort becomes Aborted and Cancel becomes Cancelled. The other approach would be to keep the old members as aliases and only add new ones. That leaves the ambiguity in place, so I prefer renaming every use.

The mapping must not change behaviour. In this file, the sentinel checks in ShowDialog have to compare against the same name the variable starts with, so the initial assignment and the `== Initial` test change together. The CX dialog path must still default to Cancelled and return Aborted only on DialogResult.Abort. In the asset UI, InvokeDialog keeps its existing quirk: it defaults to Aborted, and both a failed rights check and DialogResult.Abort give Cancelled. I only rename that, I don't reinterpret it. The purchase multi-insert and multi-open loops need their loop conditions renamed in step with the values InvokeDetailDialog returns. The rollback paths reset to Initial or Cancelled as they did before. One purchase file also needs Procurement fully qualified and a ChangeLog using alias. That is probably a name clash that shows up in the same build, but I should check why it is needed.

Beyond these files, every other user of RecResults has to move too, including ShowRecDeleteResult and any switch over the enum, and the enum itself has to drop the old members. Otherwise stray old spellings keep compiling and the inconsistency comes back. I still need to check whether any code persists or casts these values as integers, because renaming or collapsing members could shift their numeric values.

A test should confirm, for each dialog entry point, that a null database timestamp yields Deleted, a mismatched timestamp yields Changed without opening the dialog, OK yields Success and Abort yields Aborted (or Cancelled where the asset path already did that). It should also check that the multi-insert loop still repeats only while Success comes back.